In the macOS token list, each card lays out its pieces wrongly on the right-hand side. The menu button pokes past the card's right edge. The primary-token icon overlaps the menu button. The token name and code labels run into whatever sits to their right. Each of these elements should sit inside the card, with a small gap between it and its neighbour, so that the more button and the icon are fully visible and clickable. The text should also stop short of them instead of being drawn underneath.

Each card view builds its layout in code with NSLayoutConstraint.Create. The menuButton is pinned Trailing-to-Trailing against cardBackgroundView. When the token is primary, primaryImageView is pinned Trailing to the menu button's Leading. The tokenName and tokenCode labels then pin their Trailing to the Leading of whichever view GetRightView(menuButton, primaryImageView) returns, probably the image view when it exists and the button otherwise. Every one of these right-side constraints uses a multiplier of 1 and a constant of 5.

The trouble is the sign of that constant. The relation reads first.attribute = second.attribute × 1 + constant, so a positive constant puts the first item's trailing edge 5 points to the right of the second item's edge. For the menu button, the button ends 5 points outside the card. For the image, it runs 5 points into the menu button. For the labels, they run 5 points under the icon or button. The leading and top constraints, such as titleLeft, titleTop, codeLeft and codeTop, rightly use +5, because there the second edge is to the left of or above the first item. I suspect the trailing ones were copied from those and never had the sign flipped.

The fix is to make the constant -5 in the four trailing relations: menuButtonTrailing, the primaryImageView trailing, titleRight and codeRight. I could swap the two items in each constraint instead and keep +5. That would express the same relation, but it breaks the pattern the file already follows of always naming the view being placed first. Flipping the sign is the smallest change and keeps every constraint reading the same way. I leave the centre-Y, width and height constraints alone. Centre-Y uses 0, and width and height are absolute sizes with no sign issue.

For edge cases, a card without a primary image still works. Both label constraints go through GetRightView, so the labels pick up the corrected gap against the menu button as well. With the sign fixed the card's horizontal chain is label, 5-point gap, icon, 5-point gap, button, 5-point gap, card edge. Given the fixed 30-point button and 25-point icon, a narrow card leaves less room for the labels. That matches the intent; the text is truncated or compressed rather than drawn beneath the controls. I should check the labels' compression resistance is lower than the button's and image's, so the controls are not squeezed when space runs out.

Nothing else in the file needs changing for this, and no other code file is involved. Still, any other hand-built cell elsewhere in the project that pins trailing edges with a positive constant probably has the same bug and is worth a quick look.

A test should build a cell for both a primary and a non-primary token in a card of known width and let layout run. It should then assert on the frames. The menu button's max X should equal the card's width minus 5. The image's max X should be 5 less than the button's min X. Each label's max X should sit 5 points left of the min X of its right neighbour. Those assertions would fail with the positive constants and hold with the negative ones.